The cut-result reader keeps only the trend values and programs of a run and drops the rest. A run's "alarm.csv" is ignored. A "ToolNo" column, or any header the reader does not recognise, makes parsing throw instead of being kept or skipped. The list of high-speed sampling measurements is never filled. A run also cannot be given the load-result window's settings and machine after it is made. The abnormal-detection AI wizard and related views need all of this: per-sample tool numbers, alarms, high-speed measurements, acceleration-axis availability and a per-sample maximum across runs.

Today `CutResultFileReader.Parse` reads the header and sends every column after the fourth through `Enum.Parse` into `CutResultTrendType`. Any column that is not a trend type therefore throws, and the whole run fails to load. That includes a "ToolNo" column the logger may write. Elsewhere, `HighSamplingMeasInfoList.MeasInfos` is a bare `List<object>` that nothing fills. `CutResult.LoadResult` is get-only, and the interface does not expose it. After the trend file and the ".nc" programs, the reader ignores every other file in the saved set, "alarm.csv" included.

For parsing, I map each header to a nullable trend type with `Enum.TryParse`. Unknown columns are then skipped in the value loop instead of aborting. I look up "ToolNo" separately with `Array.IndexOf` over the full header. That gives an index straight into `cells`, with no offset by four. It probably also falls out of the trend types, because the enum has no such member. Each row then adds one entry to the path's `ToolNos`, and a cell that cannot be read gets `Tool.InvalidNo`. When the column is absent, `ToolNos` stays empty. Every consumer has to tolerate that. `GetToolNos` does: it turns each date into a sample index by rounding the elapsed milliseconds over `TrendInterval`, and returns `InvalidNo` outside the list.

For the cross-run maximum, I build a new `PathResult` that copies the spans and tool numbers and keeps one list per trend type this path has. At each sample it takes the largest non-NaN value among the runs that have that path number. When none do, it falls back to this path itself. With a real tool filter, a sample only counts if that run's tool matches. A run whose `ToolNos` is too short to tell still counts, so runs without the column are not silently excluded. If no value survives, the sample is NaN. `AccFftDataExists` is a small check for the AccX, AccY and AccZ trends, which the frequency analysis needs.

Alarms come from "alarm.csv". I skip the header line and split each row into at most four parts, so commas inside the message survive. Rows are grouped by their begin and end text, which puts alarms of the same span into one `McAlarm`. Each entry of that record is "No: Message". Dates are parsed with the invariant culture. A malformed date will still throw. I accept that for now, but it is worth a look.

Several types become partial so that a new companion file can carry the high-sampling code. That includes `HighSamplingMeasInfoList.Read`, which lists the server folder and returns early when `App.Service` is missing or the machine id is empty. `ReadProcessInfo`, which the reader now calls, also has to exist in a partial part, and it still needs checking. Both the reader and the static factory that builds an empty run call `Read` for the run's machine and start. `LoadResult` becomes settable on the interface and the class, and a new constructor copies a window's config and takes its `TargetMc` when one is set. `TrendName` returns the server's name with unit, falling back to the enum name when that is empty.

Tests should pin down several behaviours. `Parse` with a "ToolNo" column plus an unknown column must load the trends and tool numbers without throwing. An unparsable tool cell must become `InvalidNo`. `ParseAlarms` must group same-span rows and keep commas in messages. `GetToolNos` must return `InvalidNo` outside the range. `GetMaxTrendValuePathResult` must ignore NaN, honour the tool filter and fall back to this path when no run has the path number.